Renaming a signal on the signals page to a name that already exists shows the "already exists" error twice, the second time naming the signal's own current name. Also, the type dropdown for creating a signal can list the same type more than once. Each case should produce one correct popup and one entry per type.

When the name field changes to a taken name, the handler shows the error and then resets the field by assigning `nameField.value = evt.Name`. That assignment raises a second change event. The comment says the same check handles it, but the signal's own current name does exist, so `ValueNameExists` is true again and a second, misleading popup appears. Resetting with `SetValueWithoutNotify` puts the old name back without firing the callback. That is simpler than adding a reentrancy guard flag.

The type selector loops over `Enum.GetValues(typeof(SignalTypes))`. When several members share one underlying value, that call returns the repeated value once per member. That is probably why entries show up twice. Casting and applying `Distinct()` keeps each value once, and the existing skip for ALL stays as it is. `Cast` and `Distinct` need System.Linq in this file, which still needs a check. A test should pin the exact dropdown list "True or False", "1 2 3", "3.141", "Text", "Object". It should also confirm that a duplicate name yields exactly one "already exists" popup.